ParseStrToVec3 reads "x,y,z" strings using whatever culture the machine runs under. On locales that use a comma decimal separator, values like "1.5,2,3" fail to parse or give wrong numbers. Parsing should behave the same everywhere, independent of system locale.

Right now ParseStrToVec3 splits on commas and passes each part to float.Parse with no culture argument, so the current culture decides the decimal separator. On a machine set to something like German, "1.5" is read under rules where the comma is the decimal mark, so results depend on where the code runs. The string format itself already uses the comma as the component separator, so the only consistent reading is a period for decimals, which is what the invariant culture gives. I'll pass CultureInfo.InvariantCulture to all three float.Parse calls and update the doc comment, which currently says parsing follows the current culture.

I'm keeping the no-checks behaviour: fewer than three parts still throws, and I won't add TryParse handling since the comment documents that contract. Any code that writes these strings should probably also format with the invariant culture; that needs a look. A test should parse "1.5,2.25,-3" under a comma-decimal culture and check the exact vector.